When the pause menu opens on its inventory page, the item slots do not show correctly. An owned item's slot lacks its name and its "on" state, and empty slots are not reset. The player should see what they own the moment the page opens, not only after a refresh.

ButtonItem reacts to a BtnLineAction. For an owned item it sets the text to inventoryItem.nom and calls setToOn, but only on Click or Refresh. For a slot with no item it calls setOnOff and blanks the text, but only on Refresh. So when the menu builds its lines with Init, owned slots keep no name, and empty slots keep whatever state they had. The pause inventory is now filled with one slot per InventoryItem.liste entry, so Init probably reaches these slots first, and nothing draws them until something later sends Refresh.

The simplest fix is to treat Init like Refresh in both branches, rather than have the menu send an extra Refresh after opening. The underline step for an owned item stays as it is. A test should open the pause menu on a new game and check that the first slot is interactable and shows Jeremy's phone, that the second slot is not interactable, and that the slots hide on the options page.